The access controller edit dialog currently runs on its own hardware-specific base rather than the shared edit-dialog base that the other object editors use, and that base lacks two things the controller needs. First, when another operator has changed the controller and I overwrite their version from the concurrency dialog, the edit dialog should simply close, because my edits are stored. Today it reloads and shows the stored object again. Second, every save should record who made the update. I want the shared base to support both, so that the controller editor can move onto it without losing behaviour.

Today the shared edit base saves the edited copy through UpdateEntity. On a concurrency conflict it opens the concurrency dialog with the original, edited and stored versions. It then re-reads the object and, on a Reload result with a stored object present, makes that stored object the new Original and keeps the dialog open. That is right for most editors. The access controller editor, though, used to go through its hardware base, which probably closed the dialog once the concurrency dialog had stored the operator's version. Moving that editor onto the shared base would drop that behaviour. The shared base also never stamps the editing user before saving.

I am making closing opt-in with a virtual CloseAfterOverwrite that defaults to false, so existing editors keep reloading and only the access controller overrides it. To know whether an overwrite really happened, I check the concurrency presenter through IOptimisticConcurrencyOverwritingPresenter and its Overwritten flag, which is set only after Overwrite succeeds. I use a cast rather than changing the return type of CreateOptimisticConcurrencyViewPresenter, because that factory stays IDialogPresenter for every subclass. A presenter that does not implement the interface falls back to the normal reload path. I still need to check that the result the concurrency dialog reports after a successful overwrite is the Reload value, since the check requires it. If the object disappears before the re-read, I set Original to the stored object or, failing that, the edited copy, so it is never null. The concurrency dialog itself now returns Delete when the stored version is gone, so an overwrite cannot be attempted then. Before UpdateEntity I call SetUpdatedBy on the modified copy. Its exact behaviour still needs a look. I also add a GetProxyService helper and a Modified accessor so that subclasses such as the controller editor can reach the proxy services and the edited copy without their old base.

Tests should cover four cases. With the opt-in and a successful overwrite, the edit dialog ends with Success. Without the opt-in, the same flow reloads the stored object. A cancelled or failed overwrite never closes the dialog. The updated-by stamp is present on the object passed to UpdateEntity.